The debug adapter (084) cannot build against the shared breakpoint pass-count enum. It reads styles under its own names (EqualTo, MultipleOf, Signal, DataBreakpoint and others), and the pass-count switch names a "from pass count" style that the enum lacks. Both need to resolve.

The pass-count enum has a uint underlying type so that BpStyleDo can be 0x80000000. It carries BpStyleCondition at 0x40000000 alongside the Always, Equals, Multiple, Greater and PL/I members. The switch that converts a pass-count style refuses the from-pass-count case with -1 and never calls the engine. That case is spelled BpStySleFromPassCount, and the enum has no matching member, so the conversion code cannot compile. I will add BpStyleFromPassCount at 0x50000000, describe it as refused at set time, and fix the spelling in the switch. I need to confirm that 0x50000000 does not collide with anything the engine already decodes.

The adapter needs names such as None, ClearAll, EqualTo, MultipleOf, GreaterThanOrEqualTo, Signal, StopOnException and DataBreakpoint. Renaming the existing members would break current callers, so I will add these as aliases of the existing values, as the neighbouring enums do. None and ClearAll both equal BpStyleAlways. Because of that, ToString and Enum.GetName return one of several names for a shared value, and anything that logs or parses these names still needs a look. A test should check that each alias equals its base member and that the from-pass-count style returns -1 without reaching the engine.